When the definition-document selection dialog is opened and something goes wrong while it is shown, the FK program session stays logged in and the dialog is never disposed. The session should always be logged out and the dialog cleaned up, whether or not the dialog succeeds.

Right now the method logs in through LoginToFk, returns early if that yields null, then constructs a DefDokSprzDialog, shows it modally, copies DefDok into returnValue on DialogResult.OK, and finally calls fk.Wyloguj(). Nothing guards that sequence. If the constructor or ShowDialog throws, Wyloguj is skipped and the FK session probably stays open. The form is also never disposed. A modally shown WinForms form is not disposed automatically when it closes, so its handles linger until finalization.

I'll wrap the dialog in a using block so it is disposed on every path. I'll put that inside a try whose finally calls fk.Wyloguj(). Logout has to happen after the dialog is gone, so the using sits inside the try rather than around it. The early null return stays where it is, so a failed login never reaches Wyloguj. The behaviour on OK and on cancel does not change. A test should check that Wyloguj runs even when dialog construction throws.